The SQL Server plugin is one partial class split across several files. It implements three host interfaces (the SQL, C# and VB plugin contracts), and right now the project does not build. Members with the same names, such as NewFileOnPartial, Encryption, SuppressComments, FalseErase, FalseEraseField and EncryptedConnectionString, are declared more than once across the parts for different interfaces. Some Implements clauses point at the wrong contract. The stored-procedure naming code refers to a procedure-type list that is not defined. The plugin needs to compile again and wire each host setting to the right interface, without changing what it generates.

This part of SQLServerPlugin holds the field-inspection helpers: GetFields (one overload takes an LGTable, one takes a table name), GetFieldDescription and IsComputedField. It also holds stored-procedure naming and the VB-side settings. Each helper currently carries an Implements clause for LGInterfaces.ILGSQLPlugin. The other parts of the class are being reorganised around the three interfaces. DataWriteGetBySQLStatement now implements ILGCSPlugin instead of ILGSQLPlugin, and the SQL interface gains an OptionsControl property. That tells me the SQL contract is being narrowed. The field helpers probably no longer belong to it, so I plan to drop their Implements clauses and keep them as ordinary public methods that the generator code calls directly. I still need to confirm against the interface definition that ILGSQLPlugin really no longer declares these three.

The more concrete breakage is name collisions. The C# part declares public ReadOnly NewFileOnPartial for ILGCSPlugin. It also declares public Encryption, FalseErase, SuppressComments, FalseEraseField and EncryptedConnectionString, and it is now giving each of those its ILGCSPlugin Implements clause. This part declares members with exactly the same names for ILGVBPlugin. In a single partial class VB treats those as duplicate definitions, so the class cannot compile.

One option is to let a single property implement both interfaces with a combined Implements list. I am not doing that. NewFileOnPartial in the C# part and in this part are separate getters with their own bodies, and I want to keep each language's answer independent rather than force them to share. Instead I will rename only the VB-side members to ILGVBPlugin_NewFileOnPartial, ILGVBPlugin_SuppressComments, ILGVBPlugin_Encryption, ILGVBPlugin_FalseErase, ILGVBPlugin_FalseEraseField and ILGVBPlugin_EncryptedConnectionString. Each keeps its Implements clause pointing at the ILGVBPlugin member. Callers through the interface see no difference, because VB binds by the Implements target and not by the member name.

The write-only setters keep writing the same backing fields: m_SuppressComments, m_Encryption, m_FalseErase, m_FalseEraseField and m_EncryptedConnectionString. Setting an option through either interface therefore still lands in one shared field, which the VB writers in the other part read. DataCreateUniversalFileVB, for example, checks m_EncryptedConnectionString. The setters stay Private, and that is fine for interface implementations.

GetStoredProcedureName takes a ProcedureTypes parameter. The common-functions region in another part is being cut down, and nothing visible still provides that type. I will declare a private ProcedureTypes enum next to the function, with Insert = 1, Delete = 2, Update = 3, [Select] = 4 and GetAll = 5. Select needs brackets because it is a keyword. I am keeping the enum private because only this class uses it. I still need to search the project for any other place that expects these numeric values or a public version of the type. If one exists, the private enum would clash or hide it.

A test should check several things. The class must compile and be castable to all three interfaces. Setting EncryptedConnectionString through ILGVBPlugin must change the output of the VB universal file writer, for example by switching between the encrypted and plain connection-string lines. NewFileOnPartial must return True through both ILGCSPlugin and ILGVBPlugin. GetStoredProcedureName must keep producing names like spOrdersSelect for Select on "ORDERS". Direct calls to GetFields by table name and by LGTable should still return the same field collection.